The recompiled ARM9 function sources do not build against the current timing helpers. Calls into CPUTiming label their boolean arguments inconsistently: some say isCode, others isThumb or isArm, for the same FetchCycles, SequentialSaving and JumpCycles helpers. Those names do not all match the helpers' actual signatures, so compilation fails. Related files also have class declarations and literal types that clash with how the code is combined. The project needs to compile again, with every cycle-accounting call passing exactly the same values as before, so that emulated timing does not change.

This file charges cycles through three CPUTiming helpers. FetchCycles takes an address, a count and a boolean. SequentialSaving takes a pointer, a count and a boolean. JumpCycles takes a target and a boolean. Almost every call here names the boolean: isCode: true on fetches, isCode: false on the stack pops in SequentialSaving, and isThumb: with a low-bit test on the dynamic JumpCycles calls after a pop. A few calls already pass it positionally, such as JumpCycles(0x20577c8, true) and JumpCycles(0x20577c4, true).

The build breaks because the same helpers are called with different parameter names in different files. This file uses isCode:. Sibling files use isThumb: or isCode: for FetchCycles, isThumb: for SequentialSaving, and isThumb: or isArm: for JumpCycles. A C# named argument only compiles if it matches the declared parameter name, and one declaration cannot match all three. So some files fail no matter which name CPUTiming actually uses. I still need to confirm the real parameter names, but the inconsistency alone accounts for the errors.

I could rename the parameter in CPUTiming to one of the names, or add overloads with aliases. Renaming fixes only one spelling and leaves the other files broken. Alias overloads with identical signatures that differ only by parameter name are not even legal. The cheapest uniform fix is to drop the labels and pass the boolean positionally, which the existing positional calls already do. That makes every call site independent of what the parameter is called. The cost is that the meaning of a bare true or false is less obvious when reading, but the comments around these calls already explain what each block is doing.

The main risk is putting a value in the wrong slot. Positional passing is only equivalent if the boolean really is the next parameter after the ones already given. For FetchCycles and SequentialSaving that is the third parameter, and for JumpCycles the second. If any overload has an optional parameter before the boolean, say a width or a cycle type, a bare true could bind to it or fail to convert. I will check each helper's signature before converting. I am also keeping every value exactly as written. SequentialSaving stays false on the pops at tmp_44_ptr and tmp_63_ptr and stays true on the push at sp_1. The JumpCycles arguments after a pop stay as the (pc & 1) != 0 test. Changing any of those would change emulated timing, and that is out of scope here.

Other files need related fixes for the same goal. Funcs and Original are declared as plain static classes in some places but contributed to from many files, so they have to become partial everywhere. ReadWordCycles is given UL literals, which probably do not convert implicitly to its parameter type, so those become U. There may be more named-argument spellings in files I have not touched yet. A project-wide search for "isCode:", "isThumb:" and "isArm:" inside CPUTiming calls should find the rest.

The first check is that the whole ARM9 function set compiles. Beyond that, a test should run one of these routines, for example FUN_020577D8 or the seek helper at 0x20577a8 across its R2 modes 0, 1 and 2 and the above-2 path. It should fix the starting Scheduler.Cycles and assert the exact cycle total afterward, comparing against the value from before the edit. That confirms the positional booleans bind to the same parameters as the named ones did.